Fibonacci level values are read through getter method calls, and so are their stored screen coordinates. The code should read them as plain properties instead, and every consumer should do the same. That includes the level editor's key/value pair and table columns, and the drawing and hit-test code.

Here the level's numeric value is read by calling Options.GetValue() in three places: the KeyValuePair property that pairs "Level" plus the index with the value, the column 1 branch that both sets the out value and returns its text, and the column 1 branch of the other accessor. The drawing code in other files reads values with GetValue() and coordinates with GetScreenCoords(). With the value and coordinates exposed as properties, Level and ExtraValues, the method calls become plain property reads. I'd rather switch every caller now than keep GetValue() as a thin wrapper, because two ways to read the same number tend to drift.

Behaviour should not change. Column 1 must still report the same number in its out value and in its returned string. The KeyValuePair must keep the "Level" + index key. Other callers still need a look: the fan, fan-line, time-goal, phi-channel and retracement renderers, and any code that serialises or binds FibonacciOptions. A test should pin column 1's text and value, and the pair's value, to the level set on the options.